The alarm group settings dialog does not reflect or change the device's real alarm groups. It should show, for each alarm, which of the five groups it belongs to, based on the device's group definition words. Ticking a cell should set that alarm's bit in the group's word and leave other alarms' bits alone, so the settings actually reach the drive.

Today the presenter builds the grid's columns, including RowPathIdentifier and AlarmParameterId, but probably never fills rows from the device model. So the dialog cannot show real membership and has nothing reliable to write back. Each alarm is a parameter in the model's "AlarmGroups" configuration, with LongLabel, BitNo and Group1..5RelatedParam attributes. I will override InitializePresenter to add one row per alarm, marking group n when bit BitNo is set in the word at group n's related parameter path. It has to cope with a missing path, a missing device, or values that do not parse; in those cases the cell is simply unchecked.

Writing back must be read-modify-write on the word. Overwriting it with only the edited alarm's bit would drop the other alarms in that group. I still need to check how the cell edit and "UpdateParamModel" handle this. The test pins it down: A3C0 starts at 1, so the first alarm is already in group 3. Then row 1, column 4 is ticked and the model is updated, and the word must read "3", not "2". That proves bit 1 was OR-ed in and bit 0 was kept.